An inventory socket lying in the world can absorb an item even when that item restricts who may take it. For example, an empty slot under a bag grabs the bag, although only hands and backpack sockets should. Sockets should respect each item's own hover and select rules.

Right now the opening condition in `InventorySocket.CanHover` checks three things. The interactable must be a `GrabInteractable`. The socket must be empty, already hold that item, or hold something with the same `AssetGuid`. And `base.CanHover` must pass. It never asks the item whether it accepts this socket. An item like the bag, which is meant to go only to hands and backpack sockets, still gets hovered and then taken by any empty world slot it overlaps. The filtering belongs to the item, so the socket needs to consult it. I'll add `interactable.IsHoverableBy(this)` and `interactable.IsSelectableBy(this)` to the same condition. Checking only hover would still let a socket that may hover, but not select, start a grab. Keeping both checks inside `CanHover` stops the socket before it ever takes the item. I'm assuming the item's hover and select filters already exclude world sockets for the bag, and that still needs a look.

The test should put an empty slot, named "Empty", at the world origin under the bag. After play, it should assert that this slot's `Count` is 0. The existing backpack slot must still take the stone, to show that ordinary items keep working.